After buying or putting on an item in the shop, or after leaving the shop, the player loses the stat points earned from level-ups and from friend power. Only upgrades and item effects survive. These bonuses should stay on the player through every shop action.

RestoreWearings in ShopMode rebuilds the player's stats from SaveData.GetLevelStatus() plus SaveData.GetUpgrade(), then applies the worn items' effects and calls player.SetStats. It never adds friend power, so leaving the shop drops those points. The shop's other rebuild paths are worse. When an item is bought and worn, ShopItemInfo starts only from GetUpgrade(), and so does the set-item path in SetItemInfo. They lose level points as well.

The fix I want is for every rebuild to sum the same three sources: level status, upgrades and friend power. The item effect then goes on top, so the three paths agree. I'll put the sum directly at each call site, and I'll update the RestoreWearings doc comment and the ShopItemInfo comment to match. A test should seed level status and friend power, restart, buy gloves, and then check that health and mental still hold those values both before and after Escape leaves the shop.